The memory-release helper declares SetProcessWorkingSetSize with plain int sizes, so the call is only correct in a 32-bit process. In 64-bit builds the working-set trim may silently do nothing or misbehave. The helper should trim memory reliably on both 32-bit and 64-bit.

The P/Invoke declaration for kernel32's SetProcessWorkingSetSize types the minimum and maximum sizes as int. The native signature takes SIZE_T for both, which is pointer-sized. In a 32-bit process the two happen to match. In a 64-bit process the marshaller passes 32-bit values where 64-bit ones are expected. The -1 sentinel, which the existing comment says asks Windows to trim the working set as far as it can, may then reach the API as something other than all-ones.

I'm switching both parameters to IntPtr so their width follows the process bitness. The call site then passes (IntPtr)(-1), which sign-extends to the full-width all-ones value. I considered UIntPtr, since SIZE_T is unsigned. I'm not using it because converting -1 to UIntPtr needs an unchecked cast, and IntPtr keeps the call simple. The int return type can stay, since BOOL is 32 bits. Other P/Invoke declarations elsewhere in the project probably need the same check. A useful test runs the trim in both x86 and x64 processes and asserts the call returns nonzero.